The main form class declares a handful of oddly named integer constants that don't say what they mean. TYPEKEY, for example, is used both to pad the TVR value and to cut the RID prefix from the AID. The class should read plainly, with the same behaviour.

The constants at the top of EMVCheckMainForm are TYPEKEY = 10, LENM = 14, CLEARKEY = 11, THALKEY = 12 and PSI = 16. As far as I can find, only TYPEKEY is actually referenced, and in two unrelated roles. In one place it is the PadLeft width that keeps the TVR at 10 hex characters after bit 5 is forced to 1. In the other it is the length of the AID prefix passed to Global.SubstringN for the CA key table lookup. Neither role has anything to do with a "type key". Giving one shared name to two separate ideas invites someone to change one and silently break the other. I'll inline the literal 10 at both sites and drop the whole block. I still need to search the other partial-class files to confirm LENM, CLEARKEY, THALKEY and PSI have no remaining users, or the build breaks.

I'll do this alongside the variable renames and unused-using cleanup happening in the neighbouring files. Since the value is unchanged, behaviour should be identical. A test should pin this down. When the TVR check fails, the result must still be 10 hex characters, left-padded with zeros, with that bit set. The key lookup must still use the first 10 characters of the AID.